In the attendance search, picking a second employee from the employee selector adds that employee to the filter alongside the first, so results cover both people. Picking a different employee should replace the earlier choice, so the results match the single name shown in the box.

Right now the employee selector's click handler calls ShowEntitySelect and, if an employee comes back, appends its Id to _search.EmployeeIds. The collection is only cleared in the search path when stbEmployee.Text is empty. So every selection in a session adds another ID, and the filter ends up covering employees the user no longer sees in the box. The comment in the search code even describes this accumulating behaviour as the design, and it needs rewording to say the ID stays until the box is emptied and a new pick replaces it.

The simplest fix is to clear EmployeeIds right before adding the chosen ID in the handler, inside the non-null check. That keeps a cancelled selection, which returns null, from wiping the current filter. I'd rather not switch EmployeeIds to a single value, because other code probably relies on it being a collection. A test should pick employee A, then B, then search, and confirm only B is in the filter. It should also check that cancelling after picking A leaves A, and that clearing the box empties the filter.